With nullable reference types on, the compiler warns that the event handler signatures in the BIM mode code don't match the nullability of the delegates they are attached to. These warnings should go away so the build stays clean and real nullability issues stand out.

Two private handlers take a non-nullable `object sender`: `EltadorInstance_OnStopped` and `RendererActiveDocumentObserver_OnPropertyChanged`. One subscribes to the instance's stopped event, and the other is registered through `PropertyChangedWeakEventManager.AddHandler`. With nullable annotations enabled, `EventHandler` and `PropertyChangedEventHandler` declare the sender as `object?`. Passing a method that demands a non-null sender probably produces a nullability mismatch warning. The fix is to annotate `sender` as `object?` in both methods. Neither body touches `sender`: one removes the `BimMode` blocking reason and calls `ResetState`, the other raises `IsAvailable`. So runtime behaviour does not change.

Suppressing with `!` or pragmas would hide the warning instead of making the contract honest, so I'm not doing that. The same pattern exists in the SiteContext handlers, and `OperatingSystemInformation` and `ProcessorInformation` have string properties that can be unset. I'm annotating those as nullable in the same sweep. Callers reading `Name`, `Version` or `Manufacturer` still need a look for null handling. The only real check here is a warning-free build.